A homing bomb (butterfly) that falls after a match is drawn in the wrong place. Its hover loop and the fall both drive the same view transform, so the tile ends up off the cell it landed on. The butterfly should sit on its new cell and keep hovering there. Falls must not be disturbed by the hover, and the hover must not be disturbed by falls.

Right now PlayFluttering builds a FlutteringAnimation whose Target is tr, the root transform of the tile view. The fall animation also moves the view toward its cell, so the two fight over localPosition. When a butterfly drops after a match, it is probably left at a mixed-up position rather than on its cell. Another fix would be to make the fall aware of the hover and add the hover offset back in. That couples two unrelated animations. Targeting the child found by tr.FindChildByPath("Sprite") is simpler. The hover then moves only the sprite inside the view, and the view root belongs to the fall alone. I am assuming every tile view has a child at the path "Sprite". That still needs checking in the prefab, or the lookup fails.

For the test, I take the existing match-fall-win scenario and put a butterfly ("m") in the top-left corner of the board. After the fall, the view's localPosition must equal Coordinates.CellToWorld of cell (0,3). It must still equal that after running 30 more frames, which shows the hover never touches the root. The rest of the scenario stays the same: the refill count and the win checks.